When auto-link can't resolve a purpose's path, the dialog leaves any existing binding for that purpose untouched instead of blanking it so the user can remap. The path should be cleared and marked as set by auto-link, while keeping the binding's Outlook source association.

In this branch of the auto-link code, the comment says to keep the key but blank the path so the user can pick it manually in the inline mapping step. In practice the code only writes a blank `PurposeBinding` when `working.Purposes` has no entry for `row.Purpose`. If an entry already exists, its old path and `SetBy` stay in place. The mapping step then probably shows a stale path as if it were valid, which contradicts the comment's intent.

I'll always overwrite the entry: `Path` set to empty, `SetBy` set to "auto-link", and `SetAt` set to now. Before doing that, I'll read any existing binding with `TryGetValue` and copy its `OutlookSource` forward, since that is independent of the filesystem path and shouldn't be lost. When no prior binding exists, `existing` is null and `OutlookSource` stays null. A test should cover both cases: a purpose with an existing path and `OutlookSource` comes out with a blank path, auto-link attribution and the same `OutlookSource`; a purpose with no entry still gets a blank binding.